The mission result screen has no UI camera among the scene objects the program sets up, so the dropped-item display on that screen, which finds its camera by tag, cannot find one. Add a tagged UI camera to the result scene so drops can render and be interacted with.

The program builds scenes and prefabs from a list of specification strings. Each string names a scene or prefab, an optional hierarchy path, and the components to attach. Other scenes already get their UI objects this way, for example the offline action scene's attack pads. The mission result scene has no entry for a camera. Its drop-item component looks up its camera by tag, so without a tagged object that lookup probably comes back empty and the drop item fails.

The fix that fits the existing format is one more entry. It places UIRoot/Camera under Scene/MissionResultScene, gives it the UICamera tag using the '#' suffix, and attaches Camera and UICamera. I prefer this to changing the drop item to search by name or type, because the tag lookup should keep working the way the game expects. I still need to check that the parser handles '#' tags on a scene path and that the path does not collide with an existing UIRoot in that scene. A test should load the result scene and confirm that a lookup by the UICamera tag returns an object carrying both components.